The D112 declaration controls and forms still use the Brametec-named wrapper types, such as Declaratie112Brametec_1_06. Those names should carry the Edusal branding so the declaration code matches the product it ships in. The screens' behaviour must stay exactly the same.

This control's SetFormData takes a Declaratie112Brametec_1_06 and reads its dUnica into the grid and the total label. ReadFormData takes the same wrapper type and writes the grid rows back as AngajatorAType entries. The wrapper classes are being renamed to Edusal across every declaration version, so this control has to change with them. So do the v1_18, v2_14, v2_21, v2_25 and v2_30 controls and the FrmDeclaratia112 forms. The v2_30 form also renames its item list type to AsiguratEduSALItem_2_30. It is probably less noisy to swap only the parameter types rather than add type aliases or keep both names.

I leave the parameter name dUnicaBrametec unchanged so the change stays minimal. Method names and signatures otherwise stay the same, so callers only need the new type. Any leftover references to the old wrapper names still need a search, because the build will break on them. A test should confirm that SetFormData followed by ReadFormData still produces the same AngajatorAType list and totals as before.